The analytics manager no longer compiles. The gender check and the sales "Status" attribute still use the old names for the VK gender enum and the stock event values, and those names no longer exist. Point them at the current enums so analytics keeps reporting gender and purchase-versus-drop status correctly.

Right now LocaliticsManager uses VKProfileInfo.Gender.Unknown when it subscribes to vkData.vkProfileInfo. In the sales handler it compares e.Item1 with StockEvent.Purchase. Gender now lives in a standalone VKGender enum, with Unknown, Female and Male mapped to the VK sex codes 0, 1 and 2. StockEvent now has StockStarted and StockPurchased. So both references are dangling. The smallest fix is to rename the references and leave the surrounding logic alone: a null profile still reports "Unknown", and a purchased event still reports "Purchase".

The gender comparison translates cleanly. The stock one needs more thought. Every value other than StockPurchased, which now includes StockStarted, falls through to "Drop". I should check where the sales subject gets its values and whether a drop is still emitted at all, or whether StockStarted should count as a drop. The else branch that turns a known gender into a string also needs a look, since it probably relies on the enum's names. A test should confirm that a null profile and VKGender.Unknown both send "Unknown", and that StockPurchased sends "Purchase".